When the saved options file contains an option name that no longer exists, loading logs an error but leaves that entry's value unread. Every option after it is then misread. Unknown entries should be skipped cleanly so the remaining options still load correctly, and the file should be released after loading.

The load loop reads a name and a type string for each entry and then calls findOption(name). When an item comes back, its value is read according to the stored type. When findOption returns null, the code only calls Debug.LogError and moves on. That leaves the value bytes in the stream, so the next iteration reads them as the next entry's name, and everything after that point is misaligned. The existing comment even says this happens. The fix belongs in the else branch: consume the value using the saved type string, compared against typeof(int), typeof(float) and typeof(bool) ToString(), the same type names the found-item path probably uses.

A type string outside those three would still desynchronise the stream. I should check what types the writer can emit and whether any other type needs a matching skip. I also dispose the reader once the loop ends so the file handle is released. A test should save options, remove one option definition, reload, and check that the options after the removed one keep their values.